Adding a name through NameMachine hangs forever when the name contains a '&lt;' that does not begin any known letter sequence, for example "Ab<x". Such names should be accepted without freezing, since one odd character should not lock up the caller.

When a name has special sequences, the conversion loops while the string still contains '&lt;'. Each pass replaces every known sequence from UmlautMap2Unicode. A '&lt;' that starts no known sequence is never replaced, so the condition stays true and the loop never ends. I considered stripping or escaping unknown '&lt;' sequences, but that would change the stored name. It is simpler to stop looping once a pass leaves the string unchanged. I keep the string from the start of each pass and make the loop require that the string differs from it. Names with only known sequences still convert fully, because each pass keeps changing the string until no '&lt;' is left.

The test adds "Ab<x" as a female name through NameMachine.Instance.AddName. It runs the call on a Task and asserts it finishes within 10000 ms, so a regression fails instead of hanging the test run. It then removes the name with RemoveName so the shared instance stays clean for other tests.